The PMR parking test hides its last steps (choosing the first pin, tapping the navigate button and reading what the app opened) inside a private helper that nothing else uses. I want those steps written out in the test itself so the scenario reads top to bottom.

Right now `TapFirstPinAndNavigate` is a private static helper with a single caller. It sends "1" to select the first pin and taps `NavigatePmrButtonOpen`. It then calls `session.Screen.Show()` and returns `session.Output`, and the test checks that output for "opened: map 43.6095,3.8771 Driving". The test's earlier steps already call `session.Do` inline, so the one indirection at the end only makes the reader jump further down the class to see how navigation is triggered. I'll move those steps into the test and delete the helper. I should first confirm nothing else in the project calls it.

The order has to stay exactly as it is. The "opened: map …" line shows up in `session.Output`, not in the screen text that `Do` returns, so `Screen.Show()` must run before `Output` is read. The assertion stays the same: the coordinates and the Driving mode must still appear, so the test keeps checking that navigation opens the map app at the PMR spot.